When saving a day's DPR rows for a phase, failures are silent. If the upload of the validated rows fails, or any exception is thrown during the save, the user sees nothing. They may believe the day was stored when it was not. The user should be told when the save does not succeed.

Right now the save path calls MultiTasks.UL_Day_Phase with the valid rows and ignores whatever it returns. After that it reloads the grid through xPopSpShDay. The whole block sits in a bare catch { } that swallows every exception, and the finally closes DBConn. So if the upload reports failure, or something throws, the grid just redraws from the database and the user has no idea their rows are missing. UL_Day_Phase probably returns a bool for success, and I should confirm that before relying on it.

I'll check the return value and show a short MessageBox when the day's rows were not saved. I'll also change the empty catch so it shows the exception message. The reload and the finally that closes the connection stay as they are. The reload still runs after a failed upload, which is fine because it shows what is actually stored. A test should cover two things: a false return from the upload shows the not-saved message, and a thrown exception shows its message. In both cases the connection should still get closed.